The generated list classes, including OrderBatchOrderDetailViewList, still import the old CALNENIX namespace, and their typed Add methods hide the base-class Add without saying so, which the compiler warns about. They should target TIMSS and declare their hiding explicitly.

OrderBatchOrderDetailViewList imports CALNENIX, and its Add(Item As OrderBatchOrderDetailView) is declared Public Overridable with no modifier. The sibling list classes in the same batch are moving to TIMSS (TIMSS, TIMSS.Enumerations, TIMSS.Shared), so this file has to move too or its references probably stop resolving. A typed Add that shares its name with the base Add and has no Shadows or Overloads leaves the compiler to treat it as implicit shadowing, which produces a warning.

I make the hiding explicit with Shadows on Add, as the sibling files do. The alternative the code might suggest is Overloads, which some siblings use on Fill, but Add follows the Shadows pattern everywhere else. With Shadows, a caller holding the base type still reaches the base Add, so logging only happens through the derived type. A compile check with warnings-as-errors should show that no implicit-shadow warning remains.